After a postback, the control's Values collection comes back empty. The submitted values are posted under the control's own values field name, but the control only reads the key it is handed. Values should be refilled from that field on every postback, so server code sees what the user submitted.

Today LoadPostData clears Values and reads postCollection.GetValues(postDataKey). The page framework hands in UniqueID as that key, but the rendered inputs post under ValuesFormName. So the lookup probably returns null, and Values stays empty. There is a second problem. The framework only calls LoadPostData automatically when a form key matches UniqueID, so the method may never run at all. I'll read the values by ValuesFormName, and in OnPreRender, after calling base, call Page.RegisterRequiresPostBack(this) when Page is not null, so the control is asked for post data on the next request.

Renaming the inputs to UniqueID would be the other route. That changes the posted field name, which client script or other consumers may depend on, so I'd rather keep ValuesFormName. Duplicates stay kept and the method still returns false, so no change event fires. A test should post several values, including duplicates, under ValuesFormName and check that Values holds them all in order. It should also check that an absent field leaves Values empty.